The connection retry loop in the link communication code can keep retrying after a successful check because an earlier exception's flag is never reset. Separately, a failure while the disconnect completes can crash the callback before the connection state is cleared. Both should behave predictably.

The retry loop calls CheckForValidConnection with blnIsExceptionHappened passed by ref and decides whether to retry by checking that flag. The flag is never cleared at the top of each pass. If the callee only sets it to true on an exception and never resets it to false, one failed attempt makes every later attempt look like it threw, even when the reply is clean. That defeats the comment's rule that a clean "not accepted" reply is final. I will reset the flag to false at the start of each iteration rather than depend on how the callee handles it. That is probably why it goes stale, though I still need to check the callee.

In the disconnect callback, EndDisconnect on m_objDevice.sockObject can throw SocketException, or ObjectDisposedException if the socket was already closed. Either one escapes before Factory.ConnectionExists = false runs. I will catch both around EndDisconnect only and log them through LogUtility, with the error code for socket errors, so the flag still clears. Tests should cover two cases. First, an exception on one attempt followed by a clean reply stops the loop. Second, a disposed socket during disconnect still leaves ConnectionExists false.